Many handlers still refer to object types by prefixed spellings such as SOB_AVATAR, SOT_UNIT, ST_NOTE, T_FRIEND or CLIENT_LAND, which the type enum in ION.Rule no longer has. Those handlers need to build again, and the old spellings must mean exactly the same values as the plain members, with no renumbering.

The enum, probably SOB_TYPE, now lists plain names like AVATAR, ITEM, FRIEND, LAND and GOAL, with ALL = 27 as an end marker one above the highest real type. Code written against the prefixed spellings no longer resolves. Rewriting every call site would be a large edit to code I don't want to touch. Instead I declare each old spelling as an alias set to its plain member. That adds no new value and leaves ALL where it is, so wire and stored values keep their meaning. Declaring the aliases after ALL is fine because each one takes its value from an existing member, not its position.

One catch is that an alias is not always the right meaning. The friend handlers used SOB_AVATAR for friend identities and the land code used SOB_HOMELAND. I am switching those to FRIEND and LAND directly rather than relying on an alias.

Duplicate values make ToString and GetName ambiguous, and make Enum.GetValues return repeats. Any code that loops over the enum or prints its names still needs a check. A test should pin down that each alias equals its target and that ALL stays 27.